When a document with a map-based analysis, such as a simple area colouring, is saved and opened again, the analysis does not come back as it was saved. The saved settings are written out, but the reloaded analysis does not pick them up: grouping column, label formats, tooltips, aggregation modes, labelling style and format settings. The area colours, class bounds and legend texts can then differ from what the user saw before saving. A saved and reopened document should show the same colours, classes and legend texts as the original. Older archives that store format settings by column name must still open.

The class already has a WriteXml that writes GroupByColumnName, the aggregation modes as "AggMode" plus an index, and the rest of its state. Nothing in the class reads these back, so on load it probably falls through to the base reader. The analysis-specific attributes and child elements are then lost. I want a ReadXml override that mirrors WriteXml, attribute for attribute and under the same names. For example, the text format goes under "MBA_TextFormat", not "TextFormat". Each value falls back to its current value, so a missing attribute leaves the default in place.

Attributes come first: GroupByColumnName, DataInspectionOps, LabellingAnchor, the text and tooltip formats, TooltipsEnabled, DefaultText, UseLayerLabelDefaults, LastRealizedMeasurementFactor, MatchDBNullKeys, IgnoreUnmatchedAreas, then ReadAggregationModes. After that comes the child content. Older archives keep a "FormatSettings" element keyed by column name, so I register ReadFormatSettingsOldStyle as a custom handler before ReadElements. I pass base.ReadXml to ReadElements so the base class still gets its own content. Then I read "FormatSettings2" into OverriddenFormatSettings and "LabellingStyle". I only assign the labelling style when it is actually an IMutualTextualStyle, so a missing element keeps the default. The result table is read only when SerializeResultTables is set, which probably matches how it is written.

Class bounds also have to survive the round trip. In the Werteklasse reader, ValMin and ValMax should be read back as whatever WriteConvertible wrote (number, date, text or null), with a null default. The test should build an area colouring and its legend, save the document, reopen it, and compare three things: the painted colour of each area, each class's bounds along with the type of von, and the legend's display texts after an export has laid the page out.